Loading saved user data from the file leaves the file handle open whenever reading or deserializing fails partway, for example on a short or malformed file. The file should always be closed after a load attempt, whether it succeeds or throws.

Right now the load routine opens the file with File.OpenText and reads ten lines in a loop. Each line goes through DeserializeObject and is stored in myData[i]. Only after the loop does it call _streamReader.Close(). The comment already warns that a file shorter than ten lines gives null lines that DeserializeObject cannot read, and myData may be shorter than ten. Either failure throws out of the loop, Close is never reached, and the handle stays open. A later save to the same path could then probably fail or run into a lock.

I'll put the loop in a try and move Close into a finally, so the reader is released on every path while exceptions still reach the caller. A using block would do the same job, but try/finally keeps the existing explicit _streamReader variable and Close call, so the change stays small. I'm deliberately not adding handling for short files here. Callers still see the same exception, and only the leak goes away. A test should load a file with fewer than ten lines, expect the exception, and then confirm the file can be opened for writing again.